The kill test requires the vibration call to be the very last log line after the AI snake dies on the player's tail. That breaks whenever anything else logs later in the same frame, even though the vibration did happen. The check should only ask whether the vibration was logged during the frame of the kill, so the test stops being brittle without getting weaker.

Right now AIRunsIntoPlayersTail grows the player, moves the AI snake whose head is farthest from the player's head onto the player's last body part with MoveSnakeToImmediate, and then runs one Engine.Frame. The kill test then asserts that Engine.LogLines.Last() equals "Handheld.Vibrate". That ties the test to log ordering within the frame. Any other system that logs after the haptic call, in that same Frame, makes the assertion fail while the behaviour it cares about is fine. What matters is that the vibration is logged in response to the kill, not where it falls in the log.

I'll record Engine.LogLines.Count in a static field just before the kill frame runs, then assert that "Handheld.Vibrate" is contained in LogLines.Skip of that count. Taking only the lines from that point on keeps the check scoped, so a vibration logged earlier in setup can't satisfy it by accident. Checking the whole log with Contains would lose that. A static field is the simplest way to pass the index out, since the helper already returns the snake. It is probably fine as long as the helper runs before the assertion, and no other changes are needed.